Saving or deleting a gem in the gem editor writes to a path that only resolves correctly on Windows, using a lowercase "data" folder that the loader does not use. On a case-sensitive filesystem, edits may never reach the file the program reloads. Gem edits should persist to the same data file on every platform.

Both the save and delete handlers in ItemEditor_Gems rebuild the gem file from GemHash_Name with a StreamWriter opened on "data\gem.data". Elsewhere, the loader and CheckDirs use a capitalised "Data" folder. Where backslash is not a separator, that string probably names a file with a literal backslash in the working directory. On a case-sensitive filesystem, "data" also differs from "Data". Either way, edits may miss the file that loadGemData reads. I'm switching to "Data/gem.data", since forward slashes also work on Windows. I considered Path.Combine, but every path in the other editors and the loaders is a plain relative literal, so matching that keeps things consistent. The same fix is needed in the enchant, gear, and socket bonus editors, and in DataFiles for both reads and the directory creation.

A test should start from a copy of the shipped Data, save a gem and check that the entry is written to the gem file inside Data. It should also delete the gem and check that the entry is gone. Line order isn't worth asserting, because the file follows Hashtable enumeration order.